The code that silently moves pending tile objects into the tile objects repository still uses the older model access (an IsStatic flag and Items collections). It should use the current model API while still skipping static objects and anything already on the playfield or in the repository.

Today the pending set is built from everything that Facade.ModelProxy.G() returns. It drops items marked IsStatic, items already in the PlayfieldProxy playfield's Items, and items already in the repository's Items. Every remaining item is moved into the repository. The neighbouring view code is switching to Definition.Family, Definition.Name and Playfield.D(). This file probably has to follow so that it stays consistent and builds. "Static" then has to be expressed through the definition's family. The four static families are IdleBuildingQuestBuildingStatic, IdleBuildingEnvironmentStatic, StreetStatic and TileObjectBuildingSiteStatic.

Both membership checks move to D() on the playfield and on the repository. The meaning of D() is unclear from the name alone, so I need to confirm that it returns the full item collection, as OnRewind elsewhere now relies on. Listing the families inline means a future static family would be moved by mistake. Hoisting the array would also avoid allocating it once per item. A test should pin down three things: items of each of the four static families are never moved, a non-static item that is neither on the playfield nor in the repository is moved, and items already in either place are left alone.